In the document expiry grid (cntScadenzaDocumenti), two edits go wrong when running on Mono. If a user empties the document number of a loaded row and confirms, the empty value is not refused the way it is on .NET. If a user adds a row and then deletes rows from the bottom with the Delete key, confirming probably fails or complains instead of quietly saving. The grid should behave as it does on .NET. An emptied required field should be refused with a single message and then be correctable. Deleting the last rows should leave no stray row behind, so confirm saves only what remains.

The grid is bound through GAnaErogDocumentiBindingSource. It already carries several Mono workarounds: a mouse handler that makes the last row current before entering the new row, a DefaultValuesNeeded handler that fills in the hidden CodErogante, and a UserAddedRow handler. On .NET, a cell the user empties goes through CellParsing and reaches the row as the column's null. A required column left null is then refused by SalvaDati. Mono's grid raises no CellParsing, so an emptied cell holds "" instead. That is a value, so the refusal never happens and the empty document number gets through.

Handling CellParsing is not an option, because Mono never raises it. I'll add a CellValueChanged handler instead. When the cell's value is exactly "", it puts DBNull.Value back. That assignment fires CellValueChanged again, but DBNull does not equal "", so there is no loop. On .NET the value arriving there is already null, so the handler does nothing. It matches only the empty string; a cell holding spaces is left alone, which is also how .NET behaves. The refusal and its message stay in SalvaDati, where they are today.

Deleting works differently. On Mono, deleting the last row moves the current position onto the new row and starts a row there. UserAddedRow does not show that row, but it exists, and confirm then probably trips over it. I could clean the row up after it appears, but finding it reliably is awkward. It is simpler to make sure it never appears. In KeyDown I'll set AllowUserToAddRows to false while the key is Delete, and in KeyUp I'll set it back to true. Any other key pressed also sets it true in KeyDown, so a lost KeyUp cannot leave the grid without its new row for long. Keystrokes inside an open cell editor probably go to the editing control rather than the grid, so typing is unaffected. That still needs a look.

The first test loads ALFA and BETA for 893. It types NERI ANNA into the new row. It then selects row 2 and row 1 by their headers, in that order, and deletes each with the Delete key through OnKeyDown and OnKeyUp. After confirm there must be no message, and ALFA must be the only name left, so BETA is gone and NERI ANNA was never saved. Pressing the keys through the protected handlers matters, because my fix lives in those events.

The second test loads GIALLI RITA with number GR1. It runs two rounds: first it empties DocNumero, moves to DocScadenzaColumn and confirms; then it does the same with GR2. Messages collect across both rounds, so the check is always exactly one message. After the empty round the database must still hold GR1. After the corrected round it must hold GR2, and the message count must not have grown. This shows the refusal happens once and does not block the fix that follows.